The end date sent to the REST service is built as year, month and day separated by spaces. That does not match the start date, which uses hyphens. The request probably gets rejected or misread. Both dates should use the same year-month-day form with hyphens.

The code takes `dtFin`, formats it with `ToShortDateString()`, and splits the result on '/'. It then joins the three pieces in reverse order with spaces, so `dateFin` ends up as year, month and day separated by spaces. The comment does not say whether the start date uses a hyphenated year-month-day form. That start-date code should still get a quick look to confirm it. The mismatched separator is the likely reason the service does not accept the end date. The smallest fix is to join the same three pieces with "-" instead of " ", and to update the comment.

I am keeping the split-and-reverse approach so this change stays narrow. It still depends on the current culture printing day/month/year with '/'. A culture that uses another order or separator would break it, and so would single-digit days or months if the culture leaves out zero padding. A test should pin the end date to hyphenated year-month-day under a day/month/year culture, and check that it matches the start date's format.